In the horse-mounting logic, a local variable named `otherParent` holds the horse's own transform, not its parent. That misleads anyone reading or changing this code. The variable should be named for what it holds, with mounting behaviour left exactly as it is.

When something tagged "Horse" comes into contact, the code takes that object's transform and stores it in `otherParent`. It reparents that transform under `_parent`, sets the horse's Rigidbody2D to kinematic, and then reads an AudioSource from the same transform to play the mounting sound. The name suggests a parent transform, yet the value is the horse's own transform, and it becomes the child here. This is confusing because `_parent` also appears on the same line. Someone could easily think the horse's parent is being moved, or "fix" the code by calling `.parent`.

I'll rename it to `otherTrans`, which fits the existing `otherRb` and `otherAudio` names. The name is declared once and used only in the reparenting call and the AudioSource lookup, so those are the only three places to change. Nothing else in the file needs to change. The behaviour stays the same, so no new test is needed beyond confirming that mounting still reparents the horse, makes it kinematic and plays its sound.